The kill boost equipment is consumed at the start of a game but never awards any points, so players use up a purchased item for nothing. Each boosted kill should be worth points, still scaled by the Score Bonus upgrade. The boost sizes should also stay consistent with the kill milestone the in-game buttons use.

Right now the code checks whether KillBoost2 or KillBoost1 is selected, with KillBoost2 taking precedence. It sets AddonManager.KillBoostAmount to 500 or 100, consumes that equipment, and then sets KillBoostPoints to the amount times zero. The Score Bonus scaling that follows multiplies that by a factor (1.8 at level 3) and casts to int, so the result is always 0. The zero multiplier is the whole bug. I'll multiply by a per-kill point value held on AddonManager. Those same 500 and 100 literals are also hard-coded where IngameButtonsBehavior sets lastKillMilestone. Editing one site would let them drift apart, so I'll read both the counts and the per-kill value from shared AddonManager values, as the other files will be doing with their magic numbers.

The selection order and consumption stay as they are, and the else branch is untouched. The comment above the assignment still describes the zero behaviour and probably needs rewording. I still need to check the real per-kill value so that the count times value times 1.8 stays well within int range. A test should select KillBoost1 and then KillBoost2 and check that the points equal count × per-kill value. It should check the truncated 1.8 scaling at Score Bonus level 3. It should also check that the milestone matches the boost count.